In the Dimension Merge SCD editor, the checkboxes on the Output Column Selection tab ("suppress output not attached" warning and the route-rows option) seem to react when the editor itself fills them in, such as when the output type in the dropdown changes, not only when the user clicks them. Showing a different output should never change stored settings. Only a user's own edit should.

Right now the two checkboxes, chkSuppressOutputNotAttachedWarning and chkRouteRowsToAnotherOutput, get tpgOutputColumnSelection_ControlValueChanged once through HookChanges after the first refresh. After that, every RefreshTab_OutputColumnSelection call, which runs whenever cboOutputType changes, assigns Checked from _configurationBeingEdited for the new _outputTypeShown. Each assignment that actually flips a box fires the handler as if the user had clicked. The handler probably writes checkbox state back into the configuration. When the suppress box is set first, the route box may still hold the previous output's value, so a stale value can land on the new output's settings, such as ObsoleteRouteSCD2NewRowsToNew. At the very least, the edit gets flagged as a change with no user action.

I'll make the refresh detach the handler from both checkboxes before it loads values and reattach it afterwards, and drop the HookChanges call from the load step. The initial refresh then does the hooking itself. Detaching a handler that was never attached is harmless, and the detach-then-attach pairing keeps it from ever being subscribed twice. A temporary "loading" flag would also work, but toggling the subscription keeps this local to the one method. A test should switch the output type through several values, including Deleted, without touching the checkboxes, and check that the stored configuration is unchanged. It should also check that a real click on either box still reaches the component.